The challenge scene has no starting screen. Before play, players should see the week's content and the daily contents the server reports, then pick a daily tie-break, the weekly tie-break or the homerun race. Back should return to the main menu.

ChallengeScene sets up a TSceneManager keyed by ChallengeSubScene.Type. It registers the tie-break daily, daily match result and weekly sub-scenes, each with false as the root flag, so none of them acts as the entry point. I am adding a lobby sub-scene for that role. It sends the lobby-enter request, fills its UI in Adjust once the server replies, and routes clicks to TieBreakDaily, TieBreakWeekly or HomerunRace. Back loads the main menu.

The ChallengeLobbyScene class, its UI and the LobbySceneUI enum entry are separate pieces. The change in this file is registering the lobby as root and back scene (true, true) with the manager. I am putting that registration first, next to the other sub-scenes. I still need to check how the manager picks its initial sub-scene, so that the lobby is the one shown on entry. A test should confirm that entering the challenge scene lands on the lobby. It should also confirm that back from a tie-break returns to the lobby, and that back from the lobby goes to the main menu.